Ed25519 signing and X25519 key agreement break for some private keys: when the stored secret has leading zero bytes, those bytes are dropped because it is read from an OpenPGP integer. The secret then comes out too short, so signatures or shared secrets are wrong or fail. Every valid Curve25519/Ed25519 key should work, whatever its leading bytes.

Right now the signing method o hands ecKey.uzr straight to Ed25519.Sign, and the agreement path hands it to X25519.CalculateAgreement. Both read a fixed number of bytes from offset 0. uzr probably comes from an OpenPGP MPI, perhaps through the new helper cj that drops the sign byte, and an MPI carries no leading zero bytes. So roughly one key in 256 gives a short array. The primitive then reads past its end or works on a shifted secret.

The fix is to restore full width before each call, but the two curves need opposite padding. For Ed25519 the seed is big-endian as stored, so I right-align uzr in a zeroed buffer of Ed25519.SecretKeySize. For X25519 the scalar is kept little-endian, so the dropped high bytes belong at the end, and Array.Resize up to X25519.ScalarSize restores them. I only resize when the array is shorter, so full-length keys go through unchanged. I should still check that nothing else reads uzr with the same assumption. A test should take a key whose seed or scalar starts with a zero byte (Ed25519) or ends with one (X25519). It should check that signatures verify and that both sides agree on the shared secret.